The Settings bits on external fields and measure spaces are tested with bare numbers such as 2, 4, 8 and 128 across the template and designer code. It is hard to tell which flag each check means, and easy to test the wrong bit. The checks should name their flags, and behaviour must stay exactly the same.

Right now this reader checks `this.Settings & 4` to see whether the output bit is set. If it is not, it ORs in `DefaultOutput()`, which depends on `columnName`. It then checks `this.Settings & 2` to see whether the field is a folder. If so, an older formula with no Specification and length over 12 is cut down. The comments are the only thing that say these numbers mean "output set" and "folder", and the same bits are tested by hand in the column writer and in the designer. I want one set of named flags on the field type, so each check says what it means. A separate local constant per file would not do that, because the bits are shared across files.

Settings is an int, so each named member needs an `(int)` cast. The members must keep the values 4 and 2 so the comparisons and the `> 0` test behave as they do today. The other files need the same treatment: bit 8 on fields, and bit 128 on measure spaces for the dynamic flag. At each call site that tests bit 2, I should check that the member I pick really has the value 2. A test should confirm that a field with the output bit clear still gets `DefaultOutput()`. It should also confirm that a folder field with no Specification and a formula longer than 12 characters is still trimmed the same way.